The item sold with the full unlock is currently the syringe in Level 5. The syringe is a required treatment step, so a player who has not paid cannot finish the level. Level 5's own tests only pass inside a paid store.

The paid item should instead be the last song in Level 3's music list. Level 5 should then be playable from start to end without paying. The lock tests should cover the song:
- Unpaid: a tap shows the loading popup, the song stays locked and does not play, and the shop and banner remain.
- Paid: the tap unlocks everything, and a later tap plays that song.

Right now `LockTests` builds its session with `Level5()`. It enters through `Level2Tests.Enter` with the Ballet role, index 4 and "SceneLevel5", waits, taps `BtnRight` to reach the bench, then targets the syringe tool path held in a constant.

The unpaid test checks several things:
- the NetLoading popup appears and then goes away;
- the syringe keeps its `LockItemKit` lock and its Lock child;
- its `UGUIDrag.canDrag` is false;
- the Level 5 banner stays.

The paid test checks that the lock lifts, that `LockManager` reports a full unlock, and that `SceneLevel5Manager`'s `LockItemHandler` says everything is unlocked.

The trouble is the choice of item. The syringe is part of Level 5's mission list, so locking it gates the level's main path. That is why `Level5Tests` wraps its play-through and syringe tests in `PaidStore(true)`. An optional item fits better: choosing a song in Level 3 is a reward, not a step the level needs.

The scene setup will turn the last music entry into a separate tool, `Item6`, under `Sidebar/BarMusic`. The generic stage callback will stop handling index 6, so that only the new tool responds to it, and the tool gets a lock kit with a lock icon.

The Level 5 lock goes away. `Level5Tests` drops its `PaidStore` wrappers, which is the real check that the level no longer needs payment.

In the lock tests I replace the helper with `Level3()`. It enters Ballet at index 2 on "SceneLevel3", waits, and taps `ToolMusic` so the music list is open. Only then can the song be tapped.

For a song, the drag assertion from the syringe tests no longer says anything useful. What a player notices is whether the music changes. The unpaid test should therefore assert that "music: BgMusic/Ballet/6" never appears.

The one-second wait that closes the loading popup must add its output to `said`. Otherwise a music change logged after the popup closes would slip past the check. The unpaid test still checks that the Lock child remains and that the Level 3 banner stays, then goes Home and checks the shop button and banner there.

In the paid test, the first tap goes to the store rather than playing the song. After checking that the lock lifted and that `SceneLevel3Manager` reports all items unlocked, I tap the song a second time. That tap's output must contain the music line.

The object is probably named `SceneLevel3Manager`, following the Level 5 pattern, but I still need to confirm it exists in the built scene. The Home checks stay the same: the shop button and banner are gone once the unlock is paid.

The test names still say "Tool". That is still accurate, because the song is built as a tool.